Several source files in the procurement engine carry using directives for namespaces they no longer reference. These leave misleading dependency hints, add IDE and analyzer noise, and obscure what each file really depends on. They should be cleaned up without changing any behaviour.

The entities file in AlneDex.ProcurementProcedureProfile.Engine.Entities imports AlneDex.ProcurementProcedureDocuments.MetaModel.Factory, AlneDex.Entities.Marketplace.Organization, AlneDex.ProcurementProcedureProfile.MetaModel.Workflow and AlneDex.Entities.Marketplace.TenderingProcess. Nothing in the file appears to use them. A related file similarly imports the Dispatcher contracts and bulk-notification namespaces plus AlneDex.Community.DataAccess, and these look unused too. I am deleting just those directives and keeping every other import and the ApprovalWorkflow alias, which still disambiguates Workflow.ApprovalWorkflow. I am not reordering or sorting the remaining usings, so the change stays easy to review.

The risk is a type or extension method that resolves only through one of the dropped namespaces, so the compiler is the real check. A clean build with no new errors pins this down. I should also confirm the alias still resolves to the same type. No behavioural tests are needed, because nothing runtime-visible changes.